When exactly two teams are visible and two distinct equipment-assignment entries exist, the automatic team assignment does not record which phone picked which team. The first entry is filed under the operations connection and the second under the admin connection, inside the equipment-assignment option, rather than as each mission team's pick. The rest of the mobile flow now reads picks per mission team, keyed by the phone that made them, so these automatic picks are lost or misattributed. Each entry should become the matching mission team's pick under its own phone connection. A mission team nobody has picked for yet should start with an empty pick for every connected phone.

Today this method groups session-team models by a string key and skips any group whose first FacilitySessionTeamId is already in eaTeamList. A single-model group is added as is. A larger group is merged into one FacilitySessionTeamTransportModel that carries the first model's FacilitySessionTeamId and MissionTeamId, the list of every AssignedConnectionId, and NextMission.CurrentSession. Then, if teams.Count == 2 and eaTeamList.Count == 2, it wraps each entry's value in a SelectPhoneOption at index 0. It calls EquipmentAssignmentTeamOption.SelectOption, sending the first entry to OperationsConnectionId and the second to AdminConnectionId, and returns true. Otherwise it returns false.

The problem is where these picks land. The hub code that handles a phone choosing a team now writes into GetMissionTeam(...).SelectedTeams.UpdateOption under the phone's connection id. It no longer stamps MissionTeamId or SessionTeamId onto the models. The transport model builder also reads SelectedTeams per mission team. So this auto-assignment must produce the same shape or nobody will see it. Operations and admin connections are fixed ids, not the phones that made the picks. The group key is already the connection that picked, so it is the natural owner.

I'll keep the model slim to match that. The merged model keeps the first FacilitySessionTeamId and sets PhoneConnectionId to the group key. MissionTeamId, the AssignedConnectionId list and the session reference are dropped, because mission membership now lives in the mission team's SelectedTeams, not on the model. The two selections then go to MissionTeamOption[0] and MissionTeamOption[1], each through UpdateOption with its entry's key. I could keep routing through EquipmentAssignmentTeamOption and translate later, but then the same pick would live in two places. The hub has just moved away from that.

The mission team transport builder needs a fallback when the state has no SelectedTeams for a team yet. I'll add GetConnectedConnections here. It returns a PhoneOptionList with an empty selection and, for each device in MobileDeviceManager.ConnectedDevices where IsConnected is true, an empty list keyed by ConnectionId. Disconnected devices get no entry. Edge cases: indexing MissionTeamOption[0] and [1] assumes at least two mission teams whenever teams.Count is 2, so I should confirm those collections line up. A single-model group is added unchanged, so I need to check whether its PhoneConnectionId is already set upstream. Duplicate ConnectionIds among connected devices would make ToDictionary throw, which is probably impossible but worth confirming.

A test should build two groups under distinct connection keys, one with several models. It should assert that mission team 0's SelectedTeams holds the first entry under its key and mission team 1's the second, and that the merged entry keeps the first FacilitySessionTeamId with PhoneConnectionId equal to its key. It should check that a mismatched count returns false and leaves the state untouched. Finally, it should check that GetConnectedConnections yields one empty list per connected device and skips disconnected ones.